The inventory listing page does not fully work. Its stock list has no item-count header, no footer and no swipe actions, and switching to the grid layout fails because the card template it needs is missing. The page should build cleanly and show all of these.

Today the constructor calls `TelerikFont.GetUseEmbeddedFont` and `InitializeComponent` and does nothing else. So `lstStock` never gets a header, footer or swipe-content template. The XAML's layout trigger refers to a `GridItemTemplate` resource that nothing provides. That resource has to be in `Resources` before `InitializeComponent` runs, because the XAML resolves it while loading. I'll register it first as a `DataTemplate` whose factory builds a `cn` card. After loading, I'll set the header from `CreateItemCountTemplate`, the footer from the page's `LoadDataTemplate`, and the swipe content from a `cp` factory.

`cn` and `cp` each need a `parentValues` field so the page can pass itself in. I'll use the `DataTemplate` factory constructor. The older style elsewhere builds an empty template and then sets `LoadTemplate` with the template inside `parentValues`, which is clumsier. I'll drop `XamlFilePath` here, as on the sibling pages.

A test should check three things:
- the page constructs without a missing-resource error;
- the header, footer and swipe templates are all set;
- the grid trigger's template produces a card.